The drained bearing capacity of shallow footings always uses one fixed set of factors: Prandtl Nq, Reissner Nc, Vesic Ng, Meyerhof shape factors and Brinch Hansen depth factors. It does this whatever methods the user picks in the calculation options. The choices made there, including "none" for a factor, should drive the computation, so that results agree with the method the report describes.

Right now the drained capacity class hard-codes its factors. Nq comes from NqPrandtl, Nc from NcReissner, Ng from NgVesic, shape from SMeyerhof, and depth from DBrinchHansen whenever D > 0. The McCapPorDren settings in the options are ignored, so picking Meyerhof or Terzaghi changes nothing. The fix is to read opz.McCapPorDren and switch on McNq, McNc, McNg, McForma and McApprofondimento, calling the matching helper for each. Other formulas could be bolted on with ad-hoc flags, but the enums already list the methods, so a Select Case per factor is the natural mapping. "Nessuno" needs care. For the N factors it should mean zero, so each starts at 0 and is only set by a matching case. The shape and depth coefficients start at 1, matching how the report describes them. De Beer shape factors need Nq and Nc, so the N factors have to be computed first. Brinch Hansen depth also takes nc. The class summary still says Brinch Hansen and Vesic and should be reworded. The Terzaghi, Meyerhof and Stagg-Zienkiewicz helpers and DMeyerhof, STerzaghi and SDeBeer probably need checking or adding.

The test I plan is a 2×3 footing at depth 1 in sand with φ = 30. It uses the Meyerhof preset and then sets Nc to none. It should check three things. Ng should equal (Nq − 1)·tan(1.4φ). Nc should be exactly zero. dq should equal 1 + 0.1·tan(45 + φ/2)·D/B, with D/B = 0.5. Together these prove the options reach the computation.